The generator sources in the VelleLio.CFD.Generadores namespace carry many using directives that nothing in the file refers to. These include CFD template namespaces, logging, QR code and ActiveReports drawing. Trim them to what the file needs, so the dependencies are honest and the file is easier to read.

The file imports a long list of namespaces. Among them are the CFDv32a, CFDv33 and CFDIBase templates, VelleLio.Logging, the timbre complement, ManagerCFD.CFD, the three Constancia v10 namespaces, VelleLio.CFDv40 and its Plantilla, a TipoHuella alias, DataDynamics.ActiveReports.Drawing and MessagingToolkit.QRCode.Codec. As I read the body, none of these is used. The same clean-up is going through other files in the solution, so I am treating this as a pass to remove unused usings rather than any change in behaviour.

The thing I must not break is name resolution. The TipoHuella alias is the risky one, because VelleLio.CFD.Core.Complementos stays imported. If that namespace exposes TipoHuella, the alias was only there to disambiguate it, and removing it is fine only if no second TipoHuella becomes visible. Dropping CFDv33, CFDv40 and the templates could also change which type a short name binds to, so I rely on the build to catch that. I keep the PDF export, ServiceModel, Complementos, CFDI.Core, HtmlAgilityPack and System.Web imports. There is nothing to unit test here. A clean compile, with the existing generator tests producing the same output as before, is the check.